The stress/strain query at a typed point gets the bending part wrong when a moment about the section's y-axis is applied. The result has the wrong sign relative to the hand result. The query should agree with hand calculations, and with the stresses shown on the main chart, so users can trust point values.

The query builds eps_zz from an axial term, N_z / A, plus two bending terms weighted by dx and dy. Both bending terms share the denominator e_o*k_y - k_z^2. The moment M_z enters with the wrong sign in both terms: it is M_z*e_o in the dx numerator and -M_z*k_z in the dy numerator. So for any M_z the bending contribution flips. With a product term k_z, the y-direction term is polluted as well. The fix is to negate M_z consistently in both numerators. Patching only the dx term would still leave coupled sections wrong. The unguarded zero denominator stays as it is.

The main form's stress formula for the chart and tooltips carries the same sign error on Moment_Y, so it needs the same correction to stay consistent. A test should pin down the hand case. A 10 x 20 rectangle with E = 70 sits at the origin, with Pz = 1000 and My = 7000. Querying (10, 10) should give sig_zz -1.600e+1 and eps_zz -2.286e+2.